The picture form fills its grid with images built from stored picture bytes, and those images are never disposed when the form closes. Opening the form repeatedly leaks GDI handles and memory. Closing the form should release every image it created.

At present, the loop that fills BilderGrid wraps each item.Picture in a MemoryStream, calls Image.FromStream on it, and adds the result as a row. Nothing holds a reference to these images apart from the grid cells. Dispose(bool) only disposes components and then calls base.Dispose, so every bitmap stays alive until finalization. On a form that is opened often, that adds up to GDI handles and unmanaged memory.

I'll keep a readonly list on the form, add each image to it as it is created, and dispose the images in Dispose when disposing is true, after base.Dispose has torn down the grid. Walking the grid cells at dispose time would be more fragile, because the rows may already be gone or edited. The MemoryStream has to stay open for as long as the image is used, so I leave it as it is. A test should open and close the form several times and check that the tracked images are disposed and the list ends up empty.